When the server cannot be reached, the login, personnel, waybill and production screens let the connection error escape instead of reporting it. The user should get an error alert and stay on the same screen. Saved passwords should also no longer sit in plain preferences.

Today the view models call HttpClient and read the response before entering their try blocks. A refused connection therefore throws HttpRequestException outside any handler, and the user gets no alert. The fix is to move those calls inside the existing try, so the catch raises an alert and the screen stays usable. A global handler would not keep the user on the current page. Saved passwords are also moving from Preferences to SecureStorage. In the tests, SecureStorage is probably file-backed like Preferences, so the harness teardown has to delete SecureStorage.DosyaYolu too, or credentials would leak between tests.

The harness needs a way to make the server vanish mid-test. Stopping `sunucu` makes every later request be refused. It also needs one shared assertion. The last entry in Host.Uyarilar must start with "Hata: System.Net.Http.HttpRequestException". No entry may start with "İstisna", which is probably how the host records an unhandled exception. Tests then check each path: reopening login, tapping Giriş, opening a waybill, saving and going back, and opening the production list. After reopening login, tapping Giriş and saving, the screen should still show its controls.